Tournaments misbehave when the player loses, and when the final round is won with automatic round advancement on. After a defeat, the inventory the player entered with is not restored, battle-completion events keep reaching the dead tournament, and rounds may not restart cleanly. After the last round, the spawner still tries to move to a round that doesn't exist. Defeat and the final round should both wrap up cleanly so the tournament can be entered again.

When the player is defeated, `Defeated` disables the component and calls `Cleanup`. It never unsubscribes `OnBattleCompleted` from `GameManager.BattleManager.m_onAnyBattleCompletedEvent`. Since the subscription is added again when the tournament begins, a retry probably stacks handlers. The saved inventory is also not restored, so I unsubscribe there and call `GameManager.InventoryManager.RestoreSavedInventory()`. Restarting also reuses `m_crittersPerRound` without clearing it, so I reset it next to `m_currentRoundIndex = 0`. The guard that returns early when `m_currentRoundIndex == m_rounds.Count - 1` would block a restart after a loss on the final round. I make it apply only while the spawner is `enabled`, because a defeated spawner has been disabled.

In round completion, `m_autoStartNewRound` currently always sets `m_isTransitioning` and invokes `NextRound`, even after the final round. I only do that when rounds remain. After the last round, the Update state machine is meant to end the tournament once the final chest is looted and the victory menu is closed. I prefer that over pushing the end-of-tournament logic into `NextRound`.

Tests should cover four things. A defeat restores inventory. A single battle completion fires the handler once after a retry. Retrying after losing on the final round works. Winning the last round with auto-start on never schedules `NextRound`.